The zone tab's task grid still checks a "next task" flag on child tasks, but the task model now marks child tasks as sub-tasks. This probably leaves the control out of step with the model. The inline start/end date calendars must stay closed for any task that has sub-tasks, and keep opening normally for other tasks whose dates are not locked.

The control decides whether a date can be edited inline in three places: the StartDate click branch, the EndDate click branch, and a later handler that works from a row index. Each one scans _pin.Tasks for a task whose ParentTaskId equals this task's Id and whose IsNextTask flag is set. If such a task exists, or the date is locked, ShowInlineCalendar is not called. The model is being reworked, and the flag is probably now IsSubTask. The same pass renames Memo to Notes, Trip to WorkType, and isPrimary to isFirstPhoto elsewhere. That leaves these three lookups pointing at the old name.

I will switch all three predicates to IsSubTask and keep the logic exactly as it is. I could add an IsNextTask alias to TaskItem instead, but that would keep two names for one concept. I am also leaving the local variable isNextTask alone to keep the change small. Any other uses of IsNextTask in the project still need a look. The cases a test should pin down are these. A task with a child whose ParentTaskId matches and whose IsSubTask is true must not open the calendar for either date, whether from a click or from the row-index path. A task whose child lacks the flag, or that has no children, must still open the calendar when its date is unlocked.